On the first login, the login reward strip shows the wrong days. It starts at the last day (7 days) instead of today's reward (1 day). The strip should begin with today's reward and show it flying off as it is given, so players see what they actually received.

GetLoginInfo builds the login rewards in whatever order iCurLoginInfo holds them. LoginRewardUI walks that array from the end and keeps the first five entries from today on. That only works if the last day comes first. With the order as it is now, the strip on a first login shows "7 days" where "1 days" belongs. The cleanest fix is to sort the list in GetLoginInfo by loginTotial, descending, and to update its doc comment to state that contract. The other option is to reverse the walk inside the UI, but the sort leaves the UI's loop alone and gives every caller one defined order. The sort also covers the `all` case, where the daily reward with loginTotial 0 ends up last. Other callers of GetLoginInfo probably need a look to check that none of them depends on the old order.

The TownHall test currently expects ".lblDays: \"7 days\"" right after the notice. It should instead assert that today's "1 days" is in the strip, and then wait until that entry is gone, which shows the reward flying off. The ShowAllReward check, which still expects "7 days" in the full list, stays as it is.